Clients talking to Version7 or later data entry servers never get the compressed connection. The proxy is always built on the plain binding and address, whatever the server version. Version7+ servers should get the GZip-encoded endpoint, except when the endpoint is reached over https, which must keep using the plain binding.

In CreateProxy, the Version7 branch builds a GZipMessageEncodingBinding and an endpoint on Address plus ServiceNames.ZipPostFix. It then constructs a DataEntryServiceClientProxyAsync and throws it away, because nothing returns it. Control falls through to the plain proxy, so every server version gets the uncompressed binding. The comment above the plain path even records this as if it were intended. The fix is to return the zipped proxy from that branch. Returning it alone is not enough, though. An https endpoint should not be moved onto the zip address with the GZip binding, so I add a case-insensitive check on EndPoint.Binding against "https". I use StringComparer.InvariantCultureIgnoreCase so that values like "HTTPS" also stay on the plain path. I also rewrite the comment so it describes the real split instead of the accidental behaviour.

Older servers stay on the plain path unchanged. I should probably check whether other proxy factories in this namespace have the same missing return. Tests should cover three cases: a Version7 http endpoint gets the zip address and the GZip binding, a Version7 https endpoint in any casing gets the plain binding, and a pre-Version7 server gets the plain binding.